The language data service still calls the portal with PortalRequests.GetEmpty() and compares the result against EServerMessageType.Ok. The portal client now offers PortalRequests.Get() and reports outcomes as EResult, so the language refresh has to move to these to keep building and fetching languages as before.

OnlineRefreshImplAsync asks "api/Service/Languages" for a List<Language> through PortalServices.Instance.FastCall. It returns the data only when ServerResult equals EServerMessageType.Ok and returns null for anything else. The portal client now uses PortalRequests.Get() and EResult, so this service should follow. The country service refresh makes the same move to Get() and EResult.Success, and I keep the two alike.

The behaviour stays the same. Success gives back result.Data, and every other result gives null. I also change the comment to say "Success" so it matches the new enum. I leave the endpoint path and the return type alone. I should check elsewhere in the project for any leftover use of GetEmpty or EServerMessageType, because every caller has to move together. A test should pin down both cases: a Success response returns the list, and a non-success response returns null.